The app is supposed to remember the password length between runs, but it doesn't. After startup, passwords come out at length 5 whatever the slider shows. On Mono, the saved length can also be overwritten while the window is still being built. Clicking the author link should open the site in the browser, but on current runtimes it fails. The saved length should be the one the slider shows and the one that is used.

Right now the constructor reads the saved length into len. Form1_Load then overwrites it with 5, as its own comment admits, so the slider and the generator disagree until the user moves the bar. TrackBar1_ValueChanged saves the bar's value on every change. On Mono that handler also fires while InitializeComponent sets the bar's range, so the saved setting gets overwritten with whatever the bar holds at that point, before anything reads it properly.

I'd rather not special-case Mono or add a "loading" flag. Instead I'll have ValueChanged return early until IsHandleCreated is true. By Load the handle exists, so Form1_Load can set TrackBar1.Value = len. That assignment goes back through the normal handler, which updates Label4 and saves the length. The hard-coded 5 goes away. I also need to fix the comment in the len < 4 branch, because Load no longer resets the length.

One edge case: if the bar already holds len, no ValueChanged fires, so I should check that Label4 still shows the right value. A stored length outside the bar's 5–100 range would make the Value assignment throw; that needs a look.

Other fixes ride along. Process.Start on a bare URL needs UseShellExecute set to true on modern .NET. The RNGCryptoServiceProvider should be disposed with using. The test setup should save PassLenght = 5 alongside AllowedChar, so each test starts from a known length. A test should check that a form opened with a saved length shows and uses that length, and that opening the form leaves the saved value unchanged.